When a bad transmit or receive grid square reaches the DVOACap query builder, it returns an error sentence instead of an empty string. The caller only checks for an empty string, so the error text goes out as if it were the query, and the real cause is never reported. The multipath power tolerance is also always sent as 0.5, whatever the configured value is. The sunspot number is formatted with the current culture, so comma-decimal locales can produce invalid JSON. A bad grid square should be reported properly, and the query should reflect the configured tolerance in portable number formatting.

CreateDVOACapQuery turns both grid squares into decimal latitude and longitude with GridSquareToDecimalDegrees. When either conversion fails, it returns "Error converting grid square: " plus the offending square. The caller, in the "Create DVOACap Query 1" step, checks only for q == "" and then sets strError to "[CreateDVOACapQuery] did not generate input parameters". A non-empty error sentence passes that check, so it is probably sent on as the query body. Whatever fails downstream hides the fact that the grid square was the problem. The comment at the failure site even says the caller's check does not catch it.

I could make the caller also look for the "Error converting grid square" prefix. That would tie the caller to a message string, and the caller's comment already treats an empty query as the single failure signal. Exceptions inside the builder already return "". So I'll return "" on both grid-square failures and update the caller's comment to list both sources of an empty query. The cost is that the specific grid square no longer appears in the returned value. The caller's generic message covers it. If the exact square matters, logging it at the failure point is a separate step. I'll leave the caller's logic as it is, since it already does the right thing with "".

The second problem is in strQry2. MultipathPowerTolerance is fixed at 0.5, while the nearby comment groups it with the other fixed parameters. Required SNR, delay and transmit power come from inputs through strRevSigStr, strMultDelay and strTXpower. The tolerance should come in the same way through a string such as strMultipath. I still need to check that this value is actually prepared in the method, like strMultDelay, and where it is read from. If not, it has to be added there. The comment listing fixed and input parameters needs to move multipath tolerance into the input group.

m_dblSunSpotNumber.ToString() uses the current culture, so a machine with comma decimals could emit something like 123,4. That breaks the JSON numbers. I'll format it with CultureInfo.InvariantCulture. The same concern applies to whatever produces strMultipath and the other numeric strings, and I should look at how those are built. intMonth is an integer, so it is not affected.

Tests should check several things. An invalid transmit grid square makes CreateDVOACapQuery return "". An invalid receive grid square does the same. The caller then reports the "[CreateDVOACapQuery] did not generate input parameters" error and does not go on with a query. With valid squares, the query should hold the configured multipath tolerance rather than 0.5. Under a comma-decimal culture, the Ssn value should still use a period, so the whole query parses as valid JSON.